The Admin pages, specifically the SSL certificate tab and the support files tab, use display strings that the Admin page resource class does not expose. These include the certificate heading, the subject, issuer, thumbprint, serial number, expiration and validity labels, and the label for the button that creates a support package. Those pages cannot build or show the right text until these strings can be reached through the same typed resource accessors the other Admin strings use.

The Admin resource class in Ixlalix.UI.Resources.Pages.Admin has one expression-bodied static property per key, such as Tab_SslCertificates. Each one calls ResourceManager.GetString(nameof(...), Culture). The certificate view and the support package view refer to keys the class lacks. These are the label strings for heading, friendly name, subject, issuer, serial number, thumbprint, expiration, validity, server authentication and the SSL test result, plus SupportPackage_Button_CreatePackage_Label. I am adding matching properties in the same style rather than having the pages call ResourceManager with string literals. This keeps lookups typed and consistent with the rest of the class. Because the property names go through nameof, each name has to match a .resx key exactly. A mismatch would not fail the build. GetString would just return null, and the page would show nothing. I still need to check that the Admin .resx actually holds every one of these keys, and whatever satellite cultures exist too.

Other resource classes get the same kind of treatment: new DropdownList and RedirectToLogin classes, and JsScrollToError on the Components resources. The header tooltip component now fully qualifies Ixlalix.Shared.Resources.MetaPropertyResources, probably because a "Shared" name under Ixlalix.UI would otherwise make the short form ambiguous. A useful test resolves each new property under the invariant culture and asserts that it returns a non-null string, which pins the names to the .resx entries.